Recalculating the dependent boxes on a report form after the user edits a value has two problems. If anything throws during the recalculation, the form stays frozen and looks hung until it is closed. The "old value" that each recomputed result is compared against is also not read from the output box's current converted value, so the comparison can go wrong. Errors should leave the form usable, and the comparison should use the box's actual current value. Every report form with this recalculation needs the same fix.

`CALLAZA_m_PrepocetHodnot` freezes `CALLAZA_p_SboForm`, then walks the dependency list in waves until `arlListForFor` is empty or `bChangeSign` stops it. After that it unfreezes, calls `Update` and clears the status bar. The catch block only wraps the message and rethrows. So an exception from `CALLAZA_m_GetDataTable`, `Double.Parse`, or an empty `Rows[0]` leaves the form frozen. Separately, `dblStaraHodnota` is parsed from `sItemOldZ`, a string built earlier in the loop. It is probably not the output item's current converted value. I want to read it from `CALLAZA_p_Items[sItemOut].CALLAZA_p_ValueConverted` so the old/new comparison works on the same representation the item holds.

For the freeze, I track whether the form is frozen with a local `bZmrazeny`. I set it right after `Freeze(true)` and clear it right after `Freeze(false)`, and the catch unfreezes only when it is set. A plain finally that calls `Freeze(false)` would also run on the normal path, which already unfroze before `Update`. It would also run when the throw happens before freezing, and I'd rather not send unbalanced unfreeze calls, since SAP freezes are probably counted. A failure in `Update` or `SetText` after unfreezing then correctly skips the extra call. The rethrow stays as it is.

The same method exists in several other report forms, each with its own variable names. All of them need the same flag, catch-side unfreeze, and old-value source. A test should force an exception inside the loop and check that the form is no longer frozen afterward. A second test should check that the comparison uses the output item's converted value, especially for values whose stored text and converted form differ.